The floor-vibration test checks beam S4's deflection, frequency and pass result, but not how S4 sits in the deck. S4 lies under the solid-slab deck, so the test should confirm it is composite with the full slab and no rib gap.

The test already runs the floor example and checks S4 in detail. It asserts that r1.DeltaDead equals bending plus shear, that the frequency equals 0.18 times the square root of 9810 over DeltaIs, and that S4 passes. None of this confirms that S4 is modelled with the right composite geometry under the solid-slab part of the deck. If the solid-slab flag or the gap were picked up wrongly, for example from the ribbed deck, the deflection and frequency would quietly follow the wrong stiffness. The existing assertions would then still pass against whatever numbers came out.

I will add assertions right after S4's vibration checks, while beams["S4"] is in scope. They state three things: Input.Composite is true, Composite.SolidSlab is true, and Composite.Gap is exactly 0, meaning no ribs between beam and slab. A short comment explains why. This only adds test assertions, so nothing else changes, and the G1 checks stay as they are.